Certificate signing fails. The certificate collection never gets populated after its algorithm is set, so the code wrongly concludes there are no SM2 certificates. When listing or loading fails, the routine returns the same value it uses on success. The generated plugin object markup is also left unclosed. Signing should find available certificates, report failures distinctly, and emit well-formed markup.

In the collection setup, I set m_CertCollection.CF_CertAlg to "SGD_SM2" and then immediately check m_CertCollection.Size == 0 to decide whether to fall back to RSA. Nothing loads the collection between those two steps, so Size probably reflects an empty or stale state. The SM2 path is then effectively never taken. I need to call m_CertCollection.Load() right after setting the algorithm so the size check sees real results. The RSA branch probably needs the same treatment after it switches the algorithm, and I still need to check that. In the calling routine, failures from GetCertColleciton and LoadCertfile return 1. I'll change those to 0, since callers probably treat 1 as success, and I should confirm that convention with the callers.

The StringBuilder that emits the plugin object writes its params but never closes the tag. I'll append the closing </object> line after the CompressType param. A test should pin down three things: SM2 certificates are found when present, the RSA fallback happens only when SM2 is truly empty, and the generated markup ends with the closing tag.